Code that works with places on an object's geometry cannot get a place's point and cannot save or load a place through an McStream, because the place type offers neither. Callers need the point at a place, with a plain false when it cannot be found, and a place they write must read back with the same ID, parameter, marker, data and name.

Today the place type holds an ID, Param, GSMarker, Data and Name. It can reach its entity's held geometry and it serializes through OnMcSerialization into a keyed McSerializationInfo. That keyed path does not help callers that use positional McStream reads and writes, and nothing yet turns a place into a point. For the point, I fetch the object only when ID is not null and cast it to McCustomBase. I then let its OnGetPointAtParam fill the point, passing the place itself and a throwaway geometry, and treat any result of zero or more as success. A null ID, or an object that is not a custom one, returns false instead of throwing.

For the stream, I write the fields in a fixed order: ID, Param, GSMarker, Data, Name. A null Name is written as an empty string. Read takes the fields back in the same order. Both stop at the first failed call and return e_Fail, so after a failed read some fields may already be overwritten. A test should round-trip a place, check that a null name comes back empty, and check that a null ID gives false.